When an output's icon is cleared, the cloud notifications are switched off for every output, not only for the selected one. Only that output's notification bits should be turned off. Also, opening the form should not leave fields flagged as modified when the user has edited nothing.

Right now, clearing an output's icon zeroes `_ram.VettoreIconeUscite_ON` at `idx_uscita_icone`, which is correct. It then sets both `ena_out_cloud` and `dis_out_cloud` to new zeroed arrays of `general.MAX_NUM_MASK_USCITE` bytes. That wipes the enable and disable mask of every output, so touching one output silently loses the cloud settings the user chose for all the others. The fix is to clear only the bit for `idx_uscita_icone` in each mask with `myLib.general.SetBit_Array(..., false)`, which takes the arrays by ref. I still need to confirm that this helper indexes bits, not bytes. A test should clear one output and check that the mask bits of the other outputs are unchanged.

Separately, `StructToForm()` in the constructor probably fires change handlers that mark entries in `DCampiModificati` as true. I reset every key to false after loading. I iterate over a copied key list because assigning values while enumerating the dictionary directly would throw.